MonoCommand carries an IsRunning flag that only mirrors IsFinished and that nothing reads. We are pruning dead state and unused accessors across the codebase, so this redundant flag should go. Command start and finish behaviour, including IsFinished, must stay exactly the same.

MonoCommand keeps two booleans, _isRunning and _isFinished. Begin sets _isRunning to true and _isFinished to false. The finish path sets _isFinished to true and _isRunning to false. The two move in lockstep within each method, and the public IsRunning getter exposes the copy. Keeping both risks them drifting apart if someone later edits only one. I could turn IsRunning into a computed property, but nothing appears to consume it. This is part of a wider cleanup that also drops IsFading, IsWon, Unit.StartTime and the unused input events, so the simplest fix is to delete the field and the getter.

Before deleting, I still need to search the project and any scenes or editor scripts for IsRunning on MonoCommand subclasses, because some caller could be outside the obvious code. The early-return guard in the finish path, enabled toggling, OnStart, OnFinish and Complete stay untouched. A test should check that IsFinished is false after Begin and true after the finish path, and that a second finish still returns early.